The remoting proxy wrappers unwrap arguments with a runtime cast to IImplementable before calling the native object, in ClassOfVf, SuperClassOfVf, IsKindOfVf, Equals(ICollection) and the typed property setters. Any argument that is not a proxy fails with an unhelpful NullReferenceException or InvalidCastException deep inside the call. I want proxy parameters to expose their underlying implementation directly, so a wrong argument is caught at compile time and the wrapper code reads plainly.

Right now each wrapper, such as ClassOfVf_ImplMAXNamedSetArray, checks arg_list for null and then does (arg_list as IImplementable).Implementation. A non-null IValue that is not IImplementable turns into null there and throws a NullReferenceException. Equals(ICollection) uses a hard cast, so it throws InvalidCastException instead. The contract is real, since the native side needs its own objects and not proxies, but the type system does not express it. The same pattern appears in the sibling wrappers for MAXNamedSet, MAXNodeChildrenArray, the Set and Array wrappers, and in setters like Parent and Data. Fixing only this file would leave the codebase inconsistent.

I will make Implementation reachable straight from the parameter types IValue, ICollection and IMAXNode. Probably the cleanest way is to have those interfaces carry the member through IImplementable, and I still need to check how they are declared. Every wrapper can then write arg_list.Implementation. I am keeping the null check and the cast to IValue, because the native method still takes its own type. A runtime type check with a clearer exception would keep the bug hidden until run time, so I am not doing that. The comment here about the NullReferenceException becomes out of date and needs rewording. A test should pin down that a proxy argument reaches the native call unwrapped, that null still passes through as null, and that Equals compares the underlying implementations.